Copying a UTM coordinate should give an exact duplicate of the original. Today the copy is rebuilt from the original's public values under the current global UTM options, so it can differ from its source. Copies should match the source exactly.

Right now the copy constructor forwards the source's Northing, Easting, CentralMeridian and IsSouth to the full constructor together with Taltezo.Services.Conversion.Position.UTMOptions. So a copy is not a plain copy. It reads values through the properties and then runs them through whatever the full constructor does with those global options. That probably includes normalisation or validation. If those options have changed since the source was built, or if the property getters present the data differently from the stored fields, the copy can come out different from the original. The default constructor deliberately allows all-NaN values, so a half-filled source should also copy as-is.

I'll write a constructor body that assigns _northing, _easting and _cm straight from the source's fields and copies IsSouth. This skips both the property getters and the options path. I still need to check whether the class holds any other per-instance state, such as stored options or a zone, that the full constructor used to set and that now has to be copied too. A test should copy a fully set instance, a southern-hemisphere instance and an all-NaN instance, and assert that every value and IsValid match the source, even after UTMOptions changes.